The resize and raw file load/save wrappers in Module1 are hard to read and maintain. Their parameter types have unclear short names like eo, eq, en, es and eg, and the load and save helpers forward to functions named dxn through dxz, so nobody can tell which field type or which raw conversion is involved without tracing each one. The wanted outcome is that these wrappers use descriptive field type names (2D/3D/1D, int, float, double, complex, unsigned char) and call descriptively named raw conversion routines, with unchanged behaviour. This continues the naming cleanup already under way elsewhere in Module1.

Right now this part of Module1 has two groups of thin wrappers. The first is overloads named dqs, dqt, dqu, dqv and dqw. Each takes a field pointer and two or three dimensions and simply calls Resize. The one-dimensional case is a dqv that takes only W. The second group is LoadF2UC, LoadF2I, LoadF2F, LoadF2D, LoadF3UC, LoadF3I, LoadF3F, LoadF3D and LoadF3CX, plus SaveF2UC, SaveF2I, SaveF2D and SaveF2F. Each runs a worker inside a try/catch that catches Exception, and each carries a U1 marshalled bool return. The wrapper names already say what they do. The pointer types they take (en, eo, ep, eq, es, et, eu, ev, ew, er, eg) and the workers they forward to (dxn through dxz) do not.

The wrapper names give me the mapping directly. LoadF2UC takes en and calls dxn, so en is the 2D unsigned-char field and dxn reads raw data into it. The same reasoning holds down the list. eo is F2I, ep is F2F, eq is F2D, es is F3UC, et is F3I, eu is F3F, ev is F3D and ew is F3CX. The Resize overloads also cover er, which never appears in a Load or Save here. By the pattern in the dqu overloads, where the 3D version takes ew, the complex type F3CX, er is probably the 2D complex field F2CX. eg is the 1D unsigned-char field, F1UC. On the worker side, dxn through dxv become RawToF2UC through RawToF3CX, and dxw through dxz become F2UCToRaw, F2IToRaw, F2DToRaw and F2FToRaw. I have to follow each call site here rather than assume the letters run in a neat order. For example, the save order is UC, I, D, F, not UC, I, F, D.

I'm keeping this a pure rename. I could merge the dq* overloads into calls to Resize, since they add nothing. I could also rewrite the load/save wrappers so they stop swallowing exceptions. Both would change behaviour or call sites beyond this file, and the goal is readability with identical behaviour. So the try/catch shape, the MarshalAs attributes and the dq* names stay exactly as they are. Only parameter types and the names of the callees change. The other Module1 files are getting the same treatment, with def becoming deallocate and the std vector types getting descriptive names. Staying consistent with that matters more than tidying further.

The main risk is overload resolution. There are several dqs, dqt, dqu, dqv and dqw overloads that differ only by pointer type and arity. If two old type names ended up mapped to the same new name, two overloads would collide or a call would silently bind to a different Resize. I need to check that each renamed type is distinct. I also need to check that Resize has overloads for every new pointer type with matching arity: two, three, and the single W for F1UC.

This only compiles if the struct declarations themselves are renamed from en, eo and the rest to F2UC, F2I and so on. The dxn–dxz definitions also need their new Raw* names. Every other caller of those old names across the project needs updating as well, and I still need to search for them. Any reflection or string-based lookups by the old names would be worth a look too, though I expect none.

For tests, the main check is that the project builds. Beyond that, a round trip pins the mapping down: save a 2D field of each supported save type with its Save wrapper, load it back with the matching Load wrapper, and compare the contents. A missing file should still make a Load wrapper return false rather than throw. A resize through each dq* overload should produce the requested dimensions for that field type.